When a news item's last-update text can't be read as a date in the current culture, loading the news list stops with an exception. The loop then ends before the busy flags are reset. Items with unreadable times should still load, keeping a default time, so the view never stays busy.

Right now each news model is copied into a NewsItemModel, and LastUpdate goes through Convert.ToDateTime. That parses with the current culture and throws on text it can't handle. Because it sits inside the loop, one bad or culture-mismatched timestamp aborts the loop. The code after it, including the busy-flag reset, never runs, and the screen stays stuck. I'd rather not wrap the whole loop in a try/catch. That would skip or swallow more than the one field. Instead I parse the date with DateTime.TryParse and assign LastUpdateDateTime only on success. A failed parse leaves the property at whatever the new NewsItemModel starts with, probably DateTime's default.

LastUpdate's declared type is unclear, so I pass it through Convert.ToString first. Convert.ToString turns null into an empty string, which TryParse rejects without throwing. The parse stays culture-dependent, as before. A test should feed one unparseable LastUpdate among valid items. It should check that every item still lands in NewsOptionItems, that the bad item keeps the default time, and that the busy flags end up reset.